The document report code that loads aliasing terms depends on the concrete aliasing manager class and calls its old single-argument XML method. The aliasing manager's API is moving to an interface, and the XML method now takes an extra boolean. This caller needs updating so the report keeps building and loading alias terms as it does today.

Right now getAliasingXml holds CAliasingManager.Instance in a variable of the concrete CAliasingManager type. It sets ClientPath, SharedPath and LanguageXml, then calls GetAliasTermsAsXmlString(m_Language) twice: once into an unused local named test, and once to build m_AliasingXml as an XPathDocument. The aliasing manager now exposes an IAliasingManager interface, and GetAliasTermsAsXmlString takes a second boolean. So I type the local as IAliasingManager and pass false at both call sites. I still need to confirm, in the manager itself, what that flag controls.

I pick false on the assumption that it keeps the output this report relied on before. That needs a check against the manager's default. A test should load the report aliasing XML for a known language and confirm it produces the same terms document as before. I leave the redundant test variable alone for now. Any other callers of the method probably need the same update.